A default-constructed PropertyItem, one with no property set, throws a null reference when code asks for its stat value, formats it, or calls ToString. It should behave as an empty item instead: a null stat value, nothing written, and the text "null".

Today GetStatValue goes through Property.Type.Handler, so it dereferences Property, and that is null on default(PropertyItem). Write calls Property.FormatValue without any check. ToString calls GetStatValue and then reads Property.name on both branches. Each of these fails on an empty item. I want the stat lookup to resolve the handler from the item's PropertyValue instead. That value probably carries the Null type when nothing is set, so the handler can return null without the code needing to know the property. This seems better than adding null checks on Property inside GetStatValue. Write only needs a guard on Property and can leave the builder untouched. In ToString, the null-value branch falls back to "null" when there is no property. The non-null branch still reads Property.name. That is fine as long as an empty item always yields a null value.

TryGetStatValue is probably built on the same lookup, and it should report false for an empty item. That still needs a look. In the same spirit, PropertySetReader should hand back PropertyValue.Null instead of a raw default when it has no set. A test should pin down default(PropertyItem): a null stat value, TryGetStatValue returning false, ToString giving "null", and Write leaving the builder empty.